When a family name is set on a newly opened Inventor part document that has not been saved yet, the classification read back from the same context should report that name. Nothing checks this today, so the unsaved-document case could quietly lose the family name without anyone noticing.

The test class already has facts about custom parameters, such as the one confirming that a custom parameter lands in the "General" group. No test sets a family name on a document and reads it back. In the probable real workflow, a user opens a part, sets a family name, and checks the classification before saving. If classification comes from persisted state rather than from pending edits, that workflow would show an empty or stale name. I can't be sure how SetFamilyName and GetClassification share state, so that still needs a look.

I'll add one xUnit fact that follows the existing setup: create an InventorHost.Server, initialize BIMContentAPI with it, and open a PartDocument at "/models/valve.ipt". Then it calls SetFamilyName("Valve") and asserts that GetClassification().FamilyName equals "Valve". There is deliberately no save step, so the test pins down the unsaved path. No production code changes are planned. If the fact fails, that exposes a real bug to fix separately.